The quarter-detection logic, the year adjustment and the table setup carry redundant casts: integer literals are wrapped in (int) and a loop index is explicitly cast to double when stored in the value table. This clutter makes these conditions harder to read and maintain. The code should read cleanly while behaving exactly as it does now.

The quarter check compares month against literals written as (int)5, (int)8 and (int)11, while the fourth-quarter branch already uses a bare 2. The same style appears in the test that decides whether Program.dummy becomes year - 1, with month <= (int)4. A literal like 5 is already an int, so the cast adds nothing and makes the conditions inconsistent with one another. Likewise, in the loop that fills the first row of allvalue, i is cast to (double) before being stored. Since allvalue is a double array and C# widens int to double implicitly, the cast is redundant there too.

I am only dropping these casts, not restructuring the quarter logic or the dummy computation. Behaviour must stay identical: the same months map to the same quarters, months up to and including 4 still roll the year back, and allvalue[0, i] still holds i as a double. No other code needs touching. If there are tests, they should confirm that quarter selection for the boundary months and the dummy year for month 4 versus 5 are unchanged, and that the first row of allvalue still holds 0 through columnNum - 1.